Across the client, calls to FrameBuild.BuildFrame pass raw numeric function codes, 5 and 26. Nothing at the call sites says what they mean, so it is easy to send a parameter with the wrong code. Every call site should name its code through the existing function-code definitions, with exactly the same values going to the device as today.

In this delay form, the text-change handler clamps the typed delay to _maxMs and stores it. It then sends that channel's delay entry with BuildFrame using code 5. If the channel is linked in AppCommon.DelayLinkDic, it shifts every other linked channel by the same delta, clamped to the range 0 to _maxMs, and sends each of those with code 5 as well. The other forms use the same pattern. Gain, PEQ, clip and bypass entries go with 5. Hlpf, channel-mode, audio-mode and MCU gain entries go with 26. One comment even has to warn readers to keep each list paired with its own code.

I'll use (ushort)FunCodes_Pro.ProjectSet in place of 5, as other files are doing, and ParamSet in place of 26. Before that, I need to confirm that those two enum members really equal 5 and 26, so the bytes on the wire don't change. A frame-level test should check this: sending a delay update, for one channel and for a linked group, should produce the same function code as before.